Bulk CSV import mishandles two cases. When a new client has several rows in the file, only the first row gets the new client's id, so the other periods are not linked to that client. And when auto-submission is on and the user chooses to finalise but submit later in the finalise dialog, the periods are submitted anyway. Every row should reach its client, and the user's choice to defer should be honoured.

After the new-clients dialog returns true, the import loops over the created clients and uses `First` to find one row with each VAT number. The comment says so: later rows with the same number keep -1. I'll set `ClientId` on every row that matches, so a client with two periods in the file gets both. The finalise step only tracks `allowProceed`, which is true for any response except `Cancel`. `ProcessImportsViewModel` never learns that the user picked `DeferSubmission`, so it finalises and then calls `SubmitPendingSubmissionsAsync` in every case. Rather than reduce the response to a bool, I'll keep it as a `response` that defaults to `SubmitImmediately` for the path with no prompt. I'll pass `response == DialogResponse.DeferSubmission` as a new constructor argument. The view model then finalises each period and skips the submit when that flag is set. `Cancel` still stops the whole run.

Because rows for one client can now be processed together, the licence code that counts pending client ids needs a look so that one client is not counted twice. The test dialog stub needs a settable finalise response. Tests should check that two rows for one new client are both processed under its id. They should also check that a deferred run finalises the periods but leaves them unsubmitted, not `Accepted`.